When a formula is downloaded to the scale station, the write-completion handlers sometimes come back while the download routine is still rebuilding the list of pending formula entries. There are two such handlers. A handler can also come back while the other one is updating the same list. The result is an occasional exception, or a download that never counts as complete, so the metering start is not sent and the operator waits out the timeout. Marking an entry as done and deciding whether every entry is done must never collide with the list being rebuilt.

The download routine first sets isDownload to false. It then clears listFormula and fills it with FormulaSetComplete entries as it issues the PLC writes. After that it polls isDownload, up to 100 times 100 ms apart, for about 10 s. The two write-completion handlers run on whatever thread delivers the PLC reply. Each one looks up the entry whose IO_Address matches the first key of pointValue, sets isSetComplete on it, and then counts the entries still open. If none are open, it sets isDownload to true and sends the metering start. The comment says isDownload is cleared before any write so a fast reply is not lost, which means replies are expected to arrive while the list is still being built. Nothing guards listFormula, so a LINQ enumeration in a handler can run against a concurrent Clear or Add. That can throw, or it can miss entries.

I'll use the list object itself as the lock, since it is already shared by all three places and no dedicated lock object exists. On the download side, the whole span from Clear through the end of the switch that adds entries goes under the lock. That way a handler either sees the previous list before the rebuild starts or the complete list after it. It never sees a half-built list. On the handler side, the lookup, the flag set and the "all complete" count go under the same lock. The count is kept in a local, allSet.

The follow-up work stays outside the lock: setting isDownload and the try block that sends the metering start. Holding the list lock during a PLC write would block the other handler and any new download for no benefit. I need to check that no write in the download path completes synchronously on the same thread and re-enters a handler. C# lock is reentrant, so that case wouldn't deadlock, but the handler would still see a partial list.

One edge case to note: a reply that arrives while the download still holds the lock now waits, where before it ran against the half-built list. The count then covers the full list, so allSet can only become true after every entry exists. A test should fire completion callbacks concurrently with the download. It should check for no exceptions, and that isDownload becomes true exactly once, and only after every entry is marked.